Two small effect behaviours need work. The rotating model's turn rate is fixed at 60 degrees per second in code, so it cannot be tuned per object. It should come from a configurable speed, and the effect tests should still check that the model turns, stops and reverses without depending on one exact rate. The swipe hint currently keeps its trail only when it travels right. A hint set to swipe left should also show its two-second trail while moving, reset cleanly, and start again about a second later, just as the right-moving hint does.

In `AutoRotateObject.Update`, a rotating model calls `transform.Rotate` with a hard-coded 60 degrees per second times `dir`. I am replacing that constant with `speed`, which is probably a per-object field set in the inspector; I still need to confirm how it is declared and what its default is. The existing test pins the old rate exactly. After half a second it expects a yaw of 120, and after the reverse click it expects `y - 32`. Both numbers only hold at 60 degrees per second.

I don't want to hard-code a new rate into the test, because that just moves the brittleness. Instead I'll measure how far the model has turned from its starting 90 degrees and require that to fall between 20 and 30. The post-reverse check then scales from that measurement: I expect `y - turned * 32 / 30` at one decimal of precision. That keeps the ratio the old test relied on while letting the actual rate vary. The check that the model holds still between clicks stays as it is.

For `SwipeAnimation`, the trail is set to 2 seconds only when `transform.position.x > StartPos.x`. A hint with `Left` true moves to negative x, so its trail never gets its time back. I'll add the mirrored condition for the left case. The reset branch puts the hint back at `StartPos` and sets `Go`, but leaves `CanMove` alone. I'm setting `CanMove` to false there so the hint waits for the restart instead of drifting straight off again. I still need to check that the left-hand reset branch does the same.

The swipe test should run both directions in a loop. For each, it checks the velocity sign, the trail time while moving, the reset to (1, 1, 0) with the trail cleared, and that the hint still holds position at 0.9 seconds. By 1.1 seconds the hint should have moved the correct way with the trail back at 2. Each hint gets destroyed afterwards so the two runs don't interfere.